Turning the annotation visuals on for an annotation not yet drawn on the current model logs an exception. The colour swatch lookup fails on that missing entry. Toggling should run cleanly, with the swatch simply left as it is until a colour exists.

Right now the swatch refresh builds a key from GetCurrentAnnotationKey4(), which combines the annotation's name and the model. It then asks GenomeManager.Instance.AnnotationVisuals.GetColorByKey for a colour. An annotation that has never been drawn on this model has no colour under that key, and the lookup probably throws. That surfaces as an exception in the log when AnnotationVisuals ToggleOn runs. This class already keeps an annotationColors map for this list. I'll use TryGetValue on it and return early when the key is absent, which leaves the swatch untouched.

The early return also skips SetCurrentAnnotationButtonSwatchColor(mainColor), even though mainColor has already been set to black. I think that's acceptable: nothing meaningful exists to show yet. I should still check that annotationColors is filled using the same key format. The test should keep the existing band assertions after ToggleOn and also assert that the host log contains no "Exception".